In the tool export code, the three locals that build the TCPVector_X, TCPVector_Y and TCPVector_Z elements are named extoolEnabled_X/_Y/_Z. The names suggest they relate to the ToolEnabled flag written just above, but they actually carry the tool's TCP offsets. Anyone reading or editing this export can mix them up. The locals should be renamed so they describe what they hold, with no change to the XML that gets produced.

The export method creates an element named ToolEnabled, filled with "1" or "0" from the ToolEnabled property, and appends it to exTool. It then creates three more elements, TCPVector_X, TCPVector_Y and TCPVector_Z. Their text comes from XmlConvert.ToString over TCP_X, TCP_Y and TCP_Z, each with a 0.0 default. The variables for those three are extoolEnabled_X, extoolEnabled_Y and extoolEnabled_Z. They look like copies of extoolEnabled with a suffix added, which makes them read as parts of the enabled flag rather than as the TCP vector. That is the whole problem: the names mislead, but the behaviour is correct.

I'm renaming them to extoolTcp_X, extoolTcp_Y and extoolTcp_Z. That keeps the extool prefix the neighbouring locals use and names the vector component. Element names, property keys, defaults, formatting and append order all stay the same, so the exported XML is byte-for-byte unchanged. This matches the other naming cleanups going in alongside it, such as usCultureInfo becoming invariantCulture and netFrameVourm becoming toolViewModel.

The locals are scoped to this method, so nothing outside it needs to change. I only need to make sure each variable is renamed consistently at its declaration, its InnerText assignment and its AppendChild call. No new behaviour needs a test. At most, an existing export test should still show the three TCPVector elements, with the same values, after ToolEnabled.